Each editor in the Editors namespace refers to the end-edit modes by its own member name: LostFocus, OnLeave, OnFocusLost, Validate, OnValidation, OnValidate. They don't agree with each other, and probably not with the shared Engine.Common.EndEditModes enum. So the editors don't build or behave alike. Every editor should use the same mode names, so that ending an edit on lost focus and on validation works everywhere.

In this editor, OnLostFocus ends the edit when _preventCloseOnLostFocus is False, _endeditMode is EndEditModes.LostFocus and the container no longer contains focus. OnValidating calls EndEdit when _endeditMode is EndEditModes.Validate and ContainsFocus is False, and it cancels validation if EndEdit returns False. Other editors compare the same field against OnLeave, OnFocusLost, OnValidation or OnValidate. There is no single naming behind these, and the shared enum probably defines only one name per mode. I am settling on OnLostFocus and OnValidating because they match the Control overrides they live in.

I am only changing the member names, not the extra guards. The _preventCloseOnLostFocus flag and the ContainsFocus checks stay as they are. Everything else that references the old names has to move too: the other editors, and fUserPrompt, which sets EndEditModes.EndEdit, a name that probably doesn't exist in the enum either. The fact that other members of Engine.Common are being renamed in the same pass still needs a look. A test should pin that OnValidating mode cancels validation when EndEdit fails, and that OnLostFocus mode ends the edit only when focus has left the container.